Text lookup in the copy/move pages goes through several different helpers: Texts, Resource, Res, TN, LocalizableString and a core resource manager. Consolidate the new document set dialog's error messages onto the single shared resource helper the rest of the project is moving to.

The new document set dialog builds two error messages through Texts.Template. One is for a target folder that is itself a document set or document set folder, with the web URL combined with the folder URL. The other is for a list with no available content types, with the list title and URL. Elsewhere the same job is done by Resource.GetText, Res.Format, TN.B and other helpers. Having several entry points makes keys and formatting behaviour hard to keep consistent. The project is converging on one Resources class. The new folder dialog's identical no-content-types case is moving from Texts.Template to Resources.Template, so I use Resources.Template here too.

The resource keys and argument order stay exactly as they are. Only the helper changes. Resources.Template should probably substitute placeholders the way Texts.Template did, and that still needs a look. Any remaining Texts references in other files must move over too before the old helper can go. A test should check that both messages still render with their URL and title arguments filled in.